The HUSH tab tests build ucHush by hand. They create a FormMain, load the Italian strings themselves, set the panel tag, and put the control in a bare form. A test can pass even when the real path a user takes is broken: the login, the archive dialog, and the HUSH tab filling pnlMain. The tests should drive the actual main window the way a user opens the HUSH view. The sound-test helpers should still answer file dialogs with queued paths. Message boxes should be recorded in one place, so the sound tests and the main window tests do not answer them in two ways.

Right now SoundUi.Run starts its own STA background thread, runs the scenario, and joins it with a timeout. It throws a TimeoutException if the scenario is still running, and it rewraps any failure as "scenario failed". On the same thread, a Windows Forms timer ticks every 50 ms, even inside modal loops. For each visible form that belongs to this thread, it does one of two things. A MessageBoxForm gets its text stored in Messages, and the box is closed with OK. A form owned by a FileDialog gets the next path from Files, or Cancel when the queue is empty. SoundUi also has its own Wait, which pumps DoEvents until a condition holds.

The HUSH tab tests now need to go through MainWindowDriver.Esegui. That driver owns the STA thread and the login, and it answers and records message boxes in Messaggi. If SoundUi kept its own thread and message box handling, the two would compete. Both timers would try to close the same box, and the text could end up in either list. So the main window driver becomes the single host. Run takes an Action of MainWindowDriver and SoundUi, calls Esegui with the same timeout, creates the SoundUi inside that thread so its timer ticks there, and stops the timer in finally. Run no longer does its own thread, join, failure capture, or rewrap; probably Esegui reports timeouts and failures itself, and that still needs a look. I drop the MessageBoxForm branch and the Messages list, because tests read d.Messaggi instead. I drop Wait as well. I still need to check whether any HushTests caller uses ui.Wait or ui.Messages and move those callers to the driver's equivalents.

I keep only the file dialog part of SoundUi, because the driver has no reason to know about queued WAV paths. The InvokeRequired filter stays, so a tick only touches dialogs on its own thread. A timer started inside Esegui's thread satisfies that filter. The header comment and the class summary should now name HushTabTests as a user and describe this split.

Callers change shape. Every SoundUi.Run lambda takes (d, ui), and Hush(d, out main) now starts the window with d.Avvia, picks archive 1 in FormArchivio, clicks tsHush, and returns pnlMain.Controls[0]. Tests should pin down three things. The tab really puts a ucHush in pnlMain with the tag "ucHush". Loading seven WAVs still gives the expected slot recipes. No message box appears, checked with Assert.Empty(d.Messaggi). The unreadable-WAV test should now find its report in the driver's messages.